Hardware inventory values that contain a plus sign or an apostrophe, such as a model "CX-100+" or a French adapter name "Carte d'interface Ethernet", do not reliably reach the deploy point, the cloud or the database. They should arrive exactly as WMI reports them.

The shared WMI fixture used by the hardware tests has only plain values: model CX-100 and adapter description Ethernet A. Nothing exercises characters that an encoding step or a hand-built SQL string would damage. The upload path probably form-encodes its payload, so an unescaped '+' would decode to a space. A description with an apostrophe would probably break any SQL that splices the text in directly. I still need to check both paths; the fixes belong there, not in the tests.

Here I change the fixture to use "CX-100+" and "Carte d'interface Ethernet". The loop over m.DP_Posted and m.Cloud_Posted then asserts that "<Model>CX-100+</Model>" appears verbatim in both INV_HW payloads. The existing processor and IPv4 assertions stay. The database hardware test reuses HardwareTests.Wmi, so its expectations must change with the fixture. It should check the stored model "CX-100+" and read back the adapter Description together with the IPv4 address and DHCP flag, so the apostrophe is pinned too.